The query helpers on this class (the scalar read, the per-row read and the key→value dictionary) accept only a finished SQL string. Any caller that needs to filter on a number or a piece of text has to paste the value into the query itself, usually through string.Format. Other code in the project is already moving to parameterised queries using @p0, @p1… placeholders. These helpers should accept values passed the same way. Every existing call that gives only a query string must keep working exactly as it does today.

Today `SQLReader(string)` builds an `SQLDirectReader` around an `SQLQuery` of type Scalar and returns the first value, mapping DBNull to null. `SQLReader(string, Action<SQLReaderResult>)` builds the reader straight from the query string and passes each row to the action. `SqlQueryMap<K,V>` goes through that per-row reader and fills a dictionary, using the `Cle` column as key and the `Valeur` column as value. None of the three has a way to carry values, so callers have to format them into the SQL text. Elsewhere, code is switching to `@p0`-style placeholders, for example the modèle-critère query and the profil lookup. These helpers should offer the same option, so that callers don't go back to string.Format.

The plan is to add parameterised versions and have the existing signatures forward to them with an empty value array. That way the per-query logic stays in one place. The new entry points need a different name, `SQLReaderParam`. A `params object[]` overload named `SQLReader(string, params object[])` would sit beside `SQLReader(string, Action<…>)`, and a lambda argument could then bind ambiguously or end up as a parameter value. For `SqlQueryMap` I'll add an overload that takes `object[] Valeurs` before the optional `Cle`/`Valeur` ints. It keeps the name, because the explicit array type tells it apart from the int-only form. The scalar variant can use `params`, since it has no trailing delegate. The row variant takes a plain `object[]`.

One real behaviour change is in the row reader. It currently calls the `SQLDirectReader(Pool, Query)` constructor. I'll route it through `new SQLQuery(0, TypeQuery.Reader, Query, Valeurs)` with the same `(Pool, "", …)` form the scalar path uses. This assumes that `SQLQuery` accepts a values array and binds it as @p0, @p1…. I still need to check that constructor and make sure an empty array leaves the query untouched. I also need to confirm that the two-argument `SQLDirectReader` constructor did nothing more than wrap a Reader-type query.

Edge cases: when there are no values, the behaviour must match today's exactly. A null passed as a value should probably reach the database as DBNull. That depends on how `SQLQuery` binds parameters and is worth checking. Tests should cover three things. First, each old overload still returns the same results. Second, a query filtered by `@p0` returns the right scalar, the right rows and the right map. Third, the DBNull-to-null handling still works for the scalar result and for map values.